The enemy health and magic display is hardcoded to 100 when a battle starts and when the game resets. It only stays correct while the Enemy constructor also uses 100. If someone changes the enemy's stats, the screen shows wrong starting values. The display should always reflect the actual enemy's maximum health and magic.

Right now setupEnemy builds the enemy as "Bad Man" with health 100 and mp 100. It then calls BattleScreen.instance.updateEnemyHealth(100) and updateEnemyMagic(100) as separate literals. The reset path pushes the same literal 100s. The doc comment even warns that these must match the constructor arguments, which is a maintenance trap: two places hold the same number with nothing tying them together. I want both calls to read the values from the enemy object itself, enemy.maxHealth and enemy.maxMp. That way any change to the constructor arguments flows through automatically. I need to confirm that Enemy exposes those members and that they hold the constructor's health and mp.

One edge case is the reset path. It now dereferences enemy, so I should check that reset is never called before setupEnemy has run, or it would throw. It probably also still needs a look at whether reset restores the enemy's current stats or only the display. A test should pin down that after setup and after reset the displayed enemy health and magic equal the enemy's max values, and not a fixed 100.